When a UINode is resized to fit its children, the children end up moved. The node computes the bounding box from its children's positions, but assigning that new rect shifts every child by the same amount the rect moved. The children then no longer sit inside the bound just computed. Fitting to children should leave the children exactly where they are.

The Rect setter works out the shift between the old and new rect position. If it is non-zero, it moves every child whose m_StoreRectUpdater is set by that shift, so children keep their place relative to a rect that moves. That is right when the node itself is repositioned. The fit-to-children routine, though, builds min/max from the children and then assigns RectInLCS. That probably passes through the same setter, so the children get shifted too. Their positions are the source of the bound, so moving them makes the bound wrong straight away.

I want the setter to skip the child shift only during this one assignment. I'll add a private m_BoundToChildren field, set it just before the RectInLCS assignment and clear it right after. The setter's condition then requires both a non-zero shift and the flag being false. UpdateSizes still runs either way. An extra parameter doesn't fit a property setter, and turning off m_StoreRectUpdater on each child would change their own settings. The routine should assign the same rect whether the children are empty or not. A test should fit a node to offset children and check that their rects are unchanged. A normal Rect move should still carry the children along.